The serial connection does not work when the server runs under Mono. Configuring the port throws during setup, and even if it gets past that, incoming bytes never reach the handler because Mono's SerialPort never raises DataReceived. Closing the port also reports failure after a successful close. Robot, ATE, docking station and multimeter devices get no baud-rate configuration, while Version 1.0 and reduced-interface devices are set to 57600. Some devices also need a byte on open to wake them. The server should talk to every device type on both Mono and .NET.

Right now the constructor sets `Serial_port.ReceivedBytesThreshold = 1` and subscribes `Incoming_Handler` to `DataReceived`. On .NET that is enough. Under Mono the threshold setter throws, and the event is never raised, so nothing is ever read. Since 1 is the default anyway, I can skip the assignment when `Type.GetType("Mono.Runtime")` is non-null. On .NET I keep it as it is, so behaviour there stays the same.

For receiving under Mono I could refactor `Incoming_Handler` into a separate read routine with two callers. It is simpler to keep the handler as the single entry point and call it from a background polling thread, passing the port as sender and null for the event args. I need to check that `Incoming_Handler` never touches its args parameter. The loop checks `IsOpen && BytesToRead > 0` and otherwise sleeps 2 ms. Exceptions, such as a port closing mid-read, are swallowed with the same short sleep so the thread survives reconnects. I start it once, on the first successful Open, and guard it with a null check on `mono_reader`. It is a background thread, so it won't keep the process alive. It never exits, which is fine because it idles while the port is closed. Concurrency matters here: `Incoming_Handler` is only ever called from this one thread, just as DataReceived would call it from one thread.

Open's second parameter is named `send_user_message`, but nothing in this method uses it. I'm renaming it to `send_wakeup_byte`, and when it is true I write a single 0x00 right after opening. Open is an override, so the base declaration and any callers using named arguments probably need the same rename. In Close, the branch `if (!Serial_port.IsOpen) return Serial_port.IsOpen;` always returns false at the moment of success. It should return true. I'll check whether callers rely on the old inverted result. The baud-rate switch gets the Robot, Ate, Docking_station and Mulitimeter cases (the enum's spelling) sharing the 57600 path used by Version_1_0 and Reduced_interface.

Tests should check these things. Close returns true after a real close. Each new device type reaches `Update_port_parameters` with 57600. With the wakeup flag set, exactly one zero byte is written on open. Under Mono, data arriving on the port reaches `Incoming_Handler`, the threshold setter is not called, and reopening the port does not start a second reader thread.